Several local variables in the image-handling form have names that say nothing about what they hold, such as item2, z, list2 and text. A reader has to trace each one back to its assignment to understand the selected-row update loop, the split-size menu setup and the file-loading loop. This is part of a wider naming cleanup that also fixes misspellings elsewhere in the project. The names should describe their contents: the list-view row, the split menu item, the decoder list and the file path. Behaviour must stay exactly the same.

The form has three places where a vague local name gets in the way. The loop over lstImage.SelectedItems calls each entry item2. It resets the row's BackColor to SystemColors.Window, reads the ImageInfo from the row's Tag, calls UpdateItem, deselects the row, and colours it red if an ArgumentException is caught. The loop over splitSize builds each DotNetBar ButtonItem into a variable named z, wires up the click handler, sets the Tag and adds it to btnSplit.SubItems. The file-loading loop keeps the decoder list from ImageCodecInfo.GetImageDecoders() in list2, calls each path text, and uses a lambda parameter image_codec inside the Single call.

I am renaming these to row, splitItem, decoders, file and codec. Each name now says what the variable is. "row" fits better than reusing the item name because the loop body treats the entry as a list-view row whose colour and selection it changes. Renaming only the locals keeps the work small. The existing comments, about resetting the background, the D2 padding in the button names, and Single throwing on zero or several matches, still apply as written, so they stay as they are.

Because these are all locals and a lambda parameter inside this form, nothing outside the file can depend on them, so no callers need changes. Two things need care. The new names must not clash with anything already in scope in those methods, and every use inside each body has to be renamed so none of the old names remain. In particular, listViewItem and imageCodecInfo already exist in the file-loading method, and the new names differ from both. The format strings "btnSplit{0:D2}" and "{0} Pixel" stay the same, so the generated button names and captions do not change.

No test can observe a change in local names. The existing behaviour should still hold after the rename. A failed update turns the row red, a later success clears it back to Window, and the split buttons are named btnSplit16 and btnSplit128 for 16 and 128. A file with no matching decoder is still skipped with a toast while the rest of the batch loads. A clean build is the main check.